When a client printer is set up to print directly to a port, the print options in the web UI show the queue row and hide the port row. For client queue printers it is the other way around. Each printer type should show its own options, so users can choose the right target.

In PrintingControl, the PrintMethod.Client branch checks printerItem.PrintToPort. When it is true, it calls ShowOptions with OptionVisibility.Client_Queue. When it is false, it uses Client_DiretToPort. A comment there says the option names are swapped, so someone probably added the inversion on purpose to work around a naming mix-up. The page says otherwise: a port printer gets the queue row. The plain fix is to map PrintToPort to Client_DiretToPort and the other case to Client_Queue, and to drop the misleading comment. The odd spelling of Client_DiretToPort is unclear, but I'll leave it, since renaming the enum value would touch every use of it.

For a regression test, I want a web test that loads Address.btw. It posts a client printer whose entry ends in "port" and triggers the preview update. The test should assert that _printerPortRow renders with an empty display style and _printerQueueRow with display:none.